The Ramen game code no longer builds against the current Manticore engine. Item type values, display-list layer names and several namespaces have changed in the engine. In the inventory class, ItemXML is now a type rather than a namespace, and its ItemType members have been renamed. The inventory needs to compile again and keep routing backpack and weapon items to their separate collections exactly as before, so the item pickup, lookup, removal and clear paths keep working.

The inventory imports Manticore.Level.ItemXML as a namespace and switches on ItemType.BackPackItem and ItemType.WeaponItem in four places. Those places are adding an item, removing by friendly name, getting by friendly name, and clearing by type. In the engine as it now stands, ItemXML is probably a class with ItemType nested inside it, and the members are called Backpack and Weapon. So the using directive fails, and every case label breaks with it.

The least invasive fix is to switch the import to a static using of Manticore.Level.ItemXML. That lets ItemType stay unqualified everywhere, including in method signatures like ClearInventory(ItemType type). Fully qualifying each reference would add clutter for no gain. Then I rename the case labels one-for-one: Backpack maps to mItems and mItems_LinearList, and Weapon maps to mWeapons and mWeapon_LinearList. The parameterless ClearInventory keeps clearing only the weapon collections, now through ItemType.Weapon. I am leaving that behaviour as it is.

Other files need matching updates, such as dead usings and renamed DisplayList layers, but none of that touches the inventory logic. I should confirm that the new enum has no other members the switches ought to handle. Any other type already falls to the default branch of the get switch and returns null, and is a no-op in the remove and clear switches, while the add path stores nothing but still fires the acquisition event for it. A test should add one backpack item and one weapon, then check that each lookup by type finds the right one. It should also check that removal and clearing affect only the matching collection, and that the parameterless clear empties only weapons.